The order-to-sale tests leave two loose ends. If converting the ticked orders brings up a message box, the run can stall waiting for input, or a stray prompt goes unnoticed. The per-button loop also closes each form instead of disposing it. Conversion should be checked to run without any prompt, and every form should be fully released.

In the conversion test, the orders are shown, the second row is unticked and btnConvert is clicked with nothing guarding it. Afterwards the test checks lblStatus and the sale table. If the convert path raises a message box, nothing answers it, and nothing records that it appeared. I'll wrap the click in the Dialogs helper, which I believe answers any dialog with DialogResult.OK and keeps what it saw in Seen. Then I'll assert Seen is empty, so a clean partial conversion is pinned to show no prompt at all. The status and sale-row assertions stay as they are.

In the loop that opens the form once per button, checks the grid column width and IsConvert, and then calls f.Close(), I'll call f.Dispose() instead. Close alone may not release a form depending on how it was opened, and leftovers could still turn up in Application.OpenForms for later tests. The web-order helper now takes Last() instead of Single(), which probably points at that kind of leak, though that still needs a look.